A TicketBAI checkout is recorded as successful whenever the fiscal service answers with a 2xx status, even when the reply says the invoice was rejected (for example estado "Rechazada"). Only invoices the service actually saved should count as registered, so rejected sales are not treated as fiscalised.

Right now TicketBAIResult.Success is true if Estado equals "Grabada", but the `|| http.Success` clause makes it true for any successful HTTP exchange. A 2xx body carrying estado "Rechazada" and an error therefore passes as a registered invoice. I should decide success from the reply's estado, not from the transport. There is one catch. PostJson probably fills in Estado as "OK" when a reply carries no estado of its own, and dropping http.Success outright could break that path. So I accept "Grabada" or that "OK" value, both matched case-insensitively. I will add a comment saying where "OK" comes from, and I still need to confirm what PostJson really assigns. LogTicketBAIDetail goes on receiving whatever Success becomes.

For the test, I run a local HttpListener that returns a 2xx with {"estado":"Rechazada","error":"NIF"}. I point TicketBAIApiUrl at it and assert that CheckoutTicketBai's result has Success false. Afterwards I restore the fixture URL so the tests after it still use the normal server.